The chart's take-profit, stop-loss and close-position checks for a position still store the answers from TradingOperations in the old TradingOperationResult type. Those allowance checks now report their outcome as AllowedResult, so these call sites no longer match. They need to use it again so the project builds and order handles on the chart keep working.

In this file, two guard paths first return false when renderer.ShowOrders is off. Otherwise they call TradingOperations.IsOrderTpAllowed or IsOrderSlAllowed with a TradingOperationParameters carrying this.Position. Each assigns the answer to a local declared as TradingOperationResult. The allowance methods now return AllowedResult, and the explicitly typed locals are what break. A sibling renderer has the same TP/SL checks and also a ClosePosition IsAllowed check, and it needs the same treatment.

I'm changing only the declared type and keeping the variable name, so the code that reads tradingOperationResult afterwards stays as it is. I could use var instead, but the surrounding code declares types explicitly, so I'll match that. What I still have to check is whether the members read from the result exist on AllowedResult under the same names and meanings. A test should confirm that the TP/SL permission still returns false when ShowOrders is off and follows the allowance result otherwise.